When a wheel leaves the ground, its spin does not slow down and its skidmark trail is not broken, so the next touchdown joins the trail across the jump. Meanwhile some wheels that are still on the ground get damped as if airborne. Airborne wheels should lose spin and end their skidmark trail.

Right now the branch that multiplies `wheel.wheelVelo` by 0.9 (by 0.9 × (1 − throttle) for non-steering wheels) and sets `wheel.lastSkidmark` to -1 is the `else` of an inner condition nested inside the grounded block. The steering and spinning of the tire graphics come after that inner if/else, and their comment says they only run while the collider touches the ground. So the damping and skidmark reset probably fire for grounded wheels whenever that inner check fails. When the wheel is actually in the air, nothing decays `wheelVelo` and nothing resets `lastSkidmark`. The `else` is simply on the wrong `if`.

I'm moving that block so it becomes the `else` of the outer ground-contact check, after the graphics code. The damping math and the skidmark reset stay as they are. Only when they run changes. Moving the block is cleaner than adding a second reset, because the inner branch no longer damps a grounded wheel. I still need to check whether anything relied on the old damping while grounded. A test should lift one wheel and confirm that `wheelVelo` shrinks by the right factor each update for steering and driven wheels, and that `lastSkidmark` becomes -1. It should also confirm that grounded wheels no longer take this path.